With level constraints on and interpolation enabled, the follow camera doesn't settle where it should. Each frame it starts from a position that was already squeezed into the level borders, so the squeeze compounds. It should follow the ball smoothly and end up where the non-interpolated camera would.

In the interpolate branch of BallFollow, the camera computes targetX from the ball position minus turnVelo times turnAngleFactor. It then steps from transform.position.x toward that target, moving at most 30 units per second. Per the comment, the result is later remapped into the borders when respectLevelConstraints is set. That means the stored x is already in remapped space, while targetX is in world space. Stepping from one toward the other mixes the two spaces. Every frame the remap is applied on top of an already remapped value, so the camera drifts off target and never rests where it should.

I'll undo the remap on the stored x before stepping: lastX = minX + (lastX − minX − 10) · (maxX − minX) / (maxX − minX − 20). Then I move from lastX and let the later remap run once. Keeping a separate field for the unmapped position would also work, but this keeps the state in the transform. I still need to check that this formula is the exact inverse of the remap further down. The denominator also breaks if maxX − minX is 20 or less, which the existing remap probably shares. A test should hold the ball still with constraints on and confirm the camera converges to the singly remapped target without drifting. The 30-units-per-second clamp now applies in unmapped space.